Other screens that open the purchase/sales voucher form can't set it up before showing it. The job kind, caller ID, voucher number and voucher type are declared with Dim, so they can't be reached from outside the form. Callers need to set these fields directly, the same way they already can on other forms.

In PurchaseSalesVoucherForm, m_str작업종류, m_strCallerID, m_전표번호 and m_str전표종류 are declared with Dim at class level. That makes them private, so a calling form can't tell this form whether it is doing a new entry or opening an existing voucher, which voucher number to load, or who called it. Other forms such as TaxInvoiceForm2 already expose m_strCallerID and m_b오류발생 as Public, and callers set those fields directly. I'll follow that existing convention rather than add constructor parameters or properties. It keeps things consistent, and it is probably how PurchaseSalesVoucherForm2, VoucherEntryForm and BankAccountForm are being opened in the same sweep.

I'm only widening these four fields. m_str전표종류2 and the 거래처 fields stay Dim here, even though the sibling form opens them up as well. Making a field Public changes no behaviour; it only lets callers reach it. The default values stay as they are: empty strings, and 0 for the voucher number, which still means a new voucher. I should check that any caller that assigns these fields compiles and does so before the form is shown. A test should open the form after setting m_전표번호 to a non-zero value and confirm that voucher loads.